The hub service is full of bare numbers: packet ids for the page, brightness, profile, heartbeat, coordinates and aircraft facts, the two listening ports, the navigation query kinds and the shared-document number for lighting. Nothing ties them to their meaning, and if a definition moves, these copies fall silently out of step. Some helpers also have unclear names like Shared1, Stream1 and a status variable called linked. I want every one of these to read by meaning, with behaviour unchanged: the same bytes on the wire, the same ports and the same log messages.

Today the service hard-codes its protocol. It sends the start page as id 80, brightness as 81, the profile text as 86 and the heartbeat as 87. It reads engine type, helicopter and engine count from the snapshot as 203, 204 and 189. In the dedup loop, ids 110, 111, 123 and 124 are compared exactly. The query switch treats kind 5 as airspaces and 11 as the loaded plan, and lighting is shared document 1 both where it is applied and where its revision is read. The ports appear as 49275 and 49276 inside interpolated strings, which is odd, because interpolating a literal adds nothing. A reader has to know the protocol by heart, and a renumbering elsewhere would not reach here.

The fix is to refer to the single definition of each value. Where the Ids class already has a name, such as Profile, which its text-id list now uses, I use that name. For the page, brightness, heartbeat, coordinate and aircraft ids I point at Ids constants, which I probably need to check or add with the same values. The ports belong to the classes that own the sockets, so I refer to SimBridge.Port and BoardManager.NetworkPort rather than keeping a separate copy in this service. The query kinds get a NavQuery name and the document numbers a SharedDocs name, because the comment "Lighting is document 1" shows the number is a fact that other code relies on as well. I could define private constants at the top of this class, but that would just make another copy that can drift. The aim is one definition for each value.

Some uses only compile with true constants. The epsilon check uses an `is … or …` pattern, and the query switch uses case labels, so Ids.Lat, Lon, LatFine, LonFine and the NavQuery members have to be `const`, not static readonly. The NavQuery values must also have the same type as `kind`. The ids in the tuples passed to Packets.Values and the id passed to Packets.Text must still be ints, with the byte casts left where they are. Above all, each constant has to equal the literal it replaces: 80, 81, 86, 87, the four coordinate ids, 203, 204, 189, 5, 11, document 1, and ports 49275 and 49276. Any mismatch would change what the boards receive, without any error.

I also rename a few things for clarity. Shared1 becomes ReportShared, since it logs a change and marks it on the board it came from. Stream1 becomes StreamTo, since it is one board's slice of a pass. The `linked` variable in the Account.Changed handler holds the last status seen, not whether the account is linked, so it becomes lastStatus. The comment that mentions Shared1 must be updated to the new name, and I should search for any other callers or references to these names.

The neighbouring cleanups follow the same idea. The Ids text-id list stops repeating numbers, and its warning to "keep them in step" can go. The lighting table in the shared state uses the Ids lighting addresses instead of 88 to 91, 108 and 109.

Tests should show that nothing observable changes. A board connect should still send a page packet whose bytes match those made from id 80. A tick should send brightness, profile and heartbeat packets identical to before. Latitude and longitude should still be resent on the smallest change, while other values stay deduplicated within 0.0001. Queries of kind 5 and 11 should still go to the local handlers, and any other kind should still go to the simulator. The port-in-use messages should still read 49275 and 49276. A repeated Changed event with the same account status should still log nothing.